The transaction record dialog has no test covering how it fills rows for its updateable scrolling list. The list can ask for a row at an index before any records have arrived from the server. That row should then be hidden, not shown empty or stale. I want a test that pins this behaviour, so that later changes to the dialog do not bring back visible blank rows. The test must not depend on a real server answering. The port-redirect setup the recharge-coin test already uses should be shared, not pasted in a second time.

The recharge-coin test makes app.txt's ApiHost point at a local port that nothing answers. It binds a TcpListener on loopback port 0, reads the port it gets, rewrites AppConst.apiHost to that address, stops the listener, and restores the old host in a finally block. The transaction record dialog probably sends its request through the same ApiHost when it opens, so a new test for it needs the same redirect. I'd rather not copy five lines of socket setup a second time. I'll move them into a small static helper that points ApiHost at a free local port and returns the previous value. Both tests then call it and keep their own try/finally to put the host back. The recharge test's comment gets shorter, since the helper's summary now explains where the requests go.

For the new test, I open a DlgTransactionRecord and wire relatedGameObject through the existing Loaded helper. The wired children are type, types, a PageMgr, list, failed, a UIScrollView, content and loading, which is the order I expect the dialog to index. That order still needs a check against the dialog's code. Then I fire OnDlgEvent for "DlgTransactionRecord" with event number 180 and ENUM_TransactionRecord.UpdateableScrollingList. The payload is an object array holding index 0 and a fresh row transform. This mimics the updateable list asking for a row.

The edge case the test pins is a request for an index past the end of the records. Since no reply has come in, the record list is empty, so index 0 is already out of range. The assertion is that the row's activeSelf is false. That checks what the user sees, rather than some internal count. The unreachable host matters here: if a real server answered, records could arrive before the row request and the row would be shown.

If the dialog currently throws on an empty list, or leaves the row active, this test exposes that. The fix for it would belong in the dialog, not in the test.